PromeiaViewModelPose and PromeiaCuffedPose each carry their own private helper that rotates a joint so the segment from it to a child points along a given direction. The two copies implement the same math and could drift apart if one is later fixed or tuned. The view-model pose should use the one shared helper, and arm aiming should behave exactly as it does now.

PromeiaViewModelPose aims each view arm by calling its private static Aim twice: once on the upper bone toward the stock lower bone, and once on the forearm toward the stock hand. Aim takes the current vector from joint to end. If either that vector or the target direction has a squared magnitude at or below 1e-10, it leaves the joint's rest rotation untouched. Otherwise it applies Quaternion.FromToRotation(current, direction) before the joint's existing rotation. PromeiaCuffedPose has a one-line Aim that is private by default, and reading it closely, it does the same thing with the same threshold and the same guard on both vectors. The only difference is that the guard is written as a positive condition instead of an early return.

I'll widen the cuffed pose's Aim to internal and delete the view-model copy. Internal is enough because both classes live in the same assembly, and it avoids putting a rigging helper on the public surface. Both callers pass world-space directions, so the semantics match. The near-zero guard still has to hold after the change. A small test should check three things: a degenerate segment leaves the rotation unchanged, a zero direction leaves it unchanged, and a normal call makes the end bone point along the requested direction.